The code around the project and peak-list handling is full of casts that are no longer needed: interface casts, `as` conversions and integer casts on values that already have the target type. They add noise and hide the real types. I want them dropped without changing behaviour.

In this handler, the peak-list check casts `sender as IProject` to `IMDROProjectStreamHelper` before calling `DoesStreamExist`. The index assignment also casts `proj.Index` to `int`. Both casts are probably redundant now. `IProject` seems to expose `DoesStreamExist` directly, and `Index` already looks integral, since `id_ != proj.Index` compiles without a cast. The same pattern recurs in the related files: `OpenStream` results are cast to `IMDROProjectIOStream`, `MdroCompositeMonitor` is converted with `as`, `manager.Open` is converted with `as`, and `peak.Charge` is cast to `int`. So this is a coordinated cleanup where the target types already match, rather than one local fix.

I drop the casts and add no helpers. Behaviour should stay identical, so the compiler is the real check. Each removal must still compile, and a cast hiding a narrowing or a truly different interface would show up as a build error. That needs only an ordinary build. Existing peak-list load tests should still pass.